RoundTrip47 has several spots that are noisier than they need to be. Two name-validation loops and a string-escaping loop copy the input into a throwaway local before iterating. ToWorld and ToLocal cast the yaw to double explicitly, even though the arithmetic already widens it. The code should read as plain, idiomatic C# and behave exactly as before, so it is easier to review and maintain. The same tidy-up is happening in neighbouring files.

The two validators first check the name and return null early, then assign name to a local, text2, and index through that copy character by character, returning null on a disallowed char. The first allows lowercase letters, digits, '-' and '_'. The second allows char.IsLetterOrDigit plus '-', '_' and '.'. The escaping routine similarly copies s into text before its foreach. Strings are immutable references, so these aliases add nothing. I'll loop over name and s directly and keep the conditions character-for-character identical, so accepted and rejected inputs do not change.

In ToWorld and ToLocal, f.Yaw is multiplied by Math.PI, which is a double. Assuming Yaw is a float, as the float outputs and float cos/sin suggest, C# promotes it to double before the multiply anyway. Dropping the cast keeps the same evaluation order and the same result; I should still confirm Yaw's type. I'm not changing the float truncation of Math.Cos or Math.Sin, or the rest of the transform. Other files get the same treatment: redundant locals are removed and explicit UnityEngine.Object casts are dropped. Since nothing observable should move, existing tests should stay as they are. Useful pins are round-tripping a point through ToWorld then ToLocal at a few yaws, plus the first validator rejecting an uppercase letter, both validators rejecting a space, and accepting a dotted name only in the second.